The Android joystick setup in Start uses the unclear local names left_tpc and left_jb for the left stick and its background textures. Readers cannot easily tell which is which. The wanted outcome is names that say which texture is the stick and which is its background, with inset behaviour unchanged.

In Start, when the platform is Android, the code reads the GUITexture from joystickLeftGO and from joystickLeftBG. It then sets each pixelInset based on Screen.width. At 480 px or less, the stick gets a 100×100 rect and the background a 160×160 rect. On wider screens, the stick stays 100×100 and the background grows to 260×260. The locals left_tpc and left_jb hide that pairing. The texture from joystickLeftGO is the stick, and the one from joystickLeftBG is its background. I'll rename them leftStick and leftStickBG so they match their source objects.

This is a pure rename inside one method. The Rect values, the <=480 comparison and the platform check stay the same, so there are no new edge cases. Other scripts, such as the TransportManager spawn timer, get the same kind of descriptive renaming. A check only needs to confirm that on Android both screen-width branches still set the same insets on the same two textures.